Several hero tests each carry their own private copy of the code that taps a skill's icon on the battle bar, one of them under a different name. The copies should give way to a single shared helper, so the tests read the same and a change to how a tap is simulated happens in one place.

In this test there is a local function, TapSkill, declared inside the test body. It builds a POINTER_INFO with a PRESS event, finds every BaseSkillView in the scene, takes its skill icon, picks the first non-null icon whose GetSkillType matches, and calls OnInput on it. The same body appears in the other hero tests. One is named TapSkillIcon and keeps the icon in a local variable. Another is written inline inside a use-skill helper. Some copies call Object.FindObjectsOfType and some call UnityEngine.Object.FindObjectsOfType. Nothing about the behaviour differs; it is plain duplication.

I am moving the body into a static TapSkill next to DropHero and HitByIt in the shared test helpers. Then I delete this local copy. Because the call sites already call TapSkill by that name and signature, they resolve to the shared one with no other edits. The tests that used TapSkillIcon, or wrote the tap inline, switch to calling TapSkill. First() still throws if no icon matches, exactly as every copy does today. The existing tests are the check, since their assertions stay untouched.